Several version readers declare a variable as null on one line and then assign the deserialized result on the next. One of them also reads an INI value into a local that is never used. The analyzer flags both patterns. Clean these up so the build stays free of those warnings, without changing behavior.

In this file the manifest reader first sets `Manifest manifest = null` and only then assigns it from `serializer.Deserialize(reader)`. The null is never read, so the first assignment is redundant. The launcher branch also reads `ini.IniReadValue("ExtCfg", "UMSLine")` into `lineums`, which nothing uses. The buildid comes from the UMS "gamecenter4" value, and the method sets `state_flags` on its own. I am folding each declaration into its deserialization line, `Manifest` here and `Protocol` and `protocol` in the sibling readers, and I am dropping the unused local.

I could keep `lineums` and wire it into the result, but nothing consumes it, so removing it is the honest fix. I still need to check whether `IniReadValue` has side effects; it probably only reads. Deserialization exceptions and the `File.Exists` guards keep working as they do now. No new test is needed beyond making sure the existing version reads give the same buildid values. The remaining files probably hold more instances of the same pattern and should get the same edit.